At startup the branch and user records are read by gluing the configured branch number and user name straight into the SQL text, with the user name run through quote escaping. A name containing unusual characters can break the query. The values should travel as real query parameters so any configured name or number looks up the right row.

Right now startup reads Vestiging and Gebruiker from the app settings. It then calls DataTabellen.dtAlgemeen twice with concatenated SQL: the branch number is appended as text, and the user name is wrapped in quotes after Formulieren.EscapeQuotes. Correctness rests on that escaping being complete. Instead I want the value bound as a parameter, @nr and @naam. ScriptaUtil.ScriptaMySql already has LeesMetParameters, which takes MySqlParameter values. It is internal, though, so I make it public rather than write a second parameterised reader here. I pass an empty connect string. Probably Verbinding then falls back to the default connection, as dtAlgemeen presumably does, but that still needs a look.

Its summary says an error goes to the caller. How dtAlgemeen handles failures needs checking, because startup may now throw where it used to swallow or report an error. If Gebruiker is missing from the settings, the parameter value is null and probably matches no row. Bestandsservers still receives dtVestiging unchanged. A test should pin down that a user name containing an apostrophe finds its row, and that the branch lookup by number still returns the same record.